Several private identifiers across the conversational agent, the socket API and the app entry point are misspelled: "prepeare", "Exteption", "Interuppted", "Defferal". The misspellings make the code harder to search and read. I want them spelled correctly with no change in behavior.

In this file, the private method prepeareAgentAsync builds the conversational agent session. A single call site in the caching block uses it: when _cachedAgentSession is null, that block awaits the method with ConfigureAwait(false) and then sets FailedToCreateSession. I am renaming the method to prepareAgentAsync and updating that call. The method is private, so a compile error would show any reference I miss, and nothing outside the class can depend on the old name. I am not touching the body, the null-result caching rule or the doc comment.

The same kind of cleanup applies elsewhere. In the socket service, throwExteptionForWrongMessageType becomes throwExceptionForWrongMessageType. The session wrapper's lock field becomes _sessionInterruptedEventLocker. The app's deferral field becomes _loggerServiceDeferral, at every place it is used. These are pure renames, so no new test is needed. A build plus the existing tests for session creation should pass unchanged. I should still search for any string-based or reflection use of the old names, though with private members that is unlikely.